In the tour-list screen, the method that fills the header, PodaciPrikaz, keeps the tour's photo address in a local variable named frgNaziv. The name reads like "fragment name," but the variable holds an image URI. That might be the Favoriti asset path, the FotoUri column from the DataSet, or the FotoUri of the first Tura. The misleading name makes the code harder to follow. Rename it so it states what it holds, and keep the screen's behaviour exactly the same. Similar naming cleanups are happening in the related screens.

In PodaciPrikaz, the string frgNaziv starts out empty and gets its value from one of three places. When tura_id is 0 (the Favoriti case), it is set to the bundled asset path for Favoriti.jpg. When the DataSet has rows in the tblnaziv_izgled table, it comes from the trimmed FotoUri column. Otherwise, if tura.Item1 has entries, it comes from the first Tura's FotoUri. When the value is not string.Empty, it is handed to Glide to load into imgTuraLista, with a timestamp ObjectKey as the signature so the cache is refreshed. Nothing in this flow uses it as a name. The identifier simply describes something else, and that is the only problem here.

I'll rename it to fotoUri. That matches the FotoUri column and property it is read from. It also matches the name I'm giving the equivalent variable in the object screen, where sinhroQrCode is just as misleading. I'll rename only this variable. Keeping the Favoriti-first, then DataSet, then Tura order and the empty-string check exactly as they are keeps this a pure rename with no behaviour risk. One quirk stays as it is: the DataSet branch uses ?.ToString(), so it can leave the value null, and a null passes the != string.Empty test and reaches Glide. Dealing with that is a separate fix.

The other changes in this batch are of the same kind: x becomes stavka in the quiz screen, rrow becomes row, ok becomes signature, and im and p get longer names. The misspelled tacanOdogovor parameter in the quiz screen is corrected. None of these renames touches a public member, so there is nothing outside these methods to update. For testing, a build confirms no stale references remain. A quick run through Favoriti, a tour loaded from the DataSet and a tour loaded from the Tura list should show each image in imgTuraLista as before. A tour with no photo should leave imgTuraLista untouched.